The embedded media code works, but its names make it hard to read. The sound name table and the frame image table are called WMaFStart and WMaFEnd, which says nothing about what they hold. The picture strings are called part1 and part2, and one of them is reused for two different headers. The entry readers use ev and q. Please give these clear, descriptive names so the code can be understood and maintained without tracing every use. Behaviour must stay exactly the same: the same strings are built and the same entries are found.

The static constructor of EmbeddedMedia builds two static tables. The first has 15 strings. Each one is an RTF picture header, then the hex of one saved frame bitmap, then a fixed trailer. The second has 10 strings, one per sound. Each wraps a smaller picture in parentheses, followed by a label such as "- Chimes high" or "- Chord low". GetSoundName reads the second table and GetFrameImage reads the first. The fields are named WMaFStart and WMaFEnd, so nothing tells a reader that Start means sound names and End means frames. I will rename them soundNames and frameImages to match the getters that read them.

The local strings are worse. part1 first holds the 900-twip picture header for the frames. It is then overwritten with the 240-twip header for the sound icon. part2 holds that finished icon picture. I will rename them pictureHeader and soundPicture. I could split the header into two separate variables or constants, which would arguably be cleaner. I am keeping one reassigned variable because this is purely a renaming pass, and I want the construction order and the resulting strings to stay the same. The hex literals, the trailers "020000000000}" and "030000000000} " (including its trailing space), and the loop over g all stay untouched.

In TryReadEntry and FindEntry, the ref parameter ev becomes entry and the loop counter q becomes index. The doc comment on FindEntry refers to ev, so it has to say entry too, or it will describe a parameter that no longer exists. The parameters Index and Type keep their names, since that casing question is a separate matter. The bounds check (i + 2) < data.Length and the Array.Copy that can still throw on an over-long stated length are unchanged in meaning. I am only renaming what they operate on.

What else needs care: the two fields are private static, so only this type sees them, and the getters keep their signatures. TryReadEntry and FindEntry are public, though. Any caller that passes the ref argument by name, as ev:, would stop compiling, so I need to search the project for named-argument uses before renaming. Positional callers are unaffected. This fits a wider naming cleanup going on in sibling code, such as PduCodec's date locals, the settings folder field and the access rights enum. Those are separate edits and do not touch this struct's members.

Nothing here changes runtime data, so the risk is limited to compile errors from missed references. That includes any other partial declaration of EmbeddedMedia that might reference the old field names; I should check those parts as well.

A test should pin down that the output is identical. GetSoundName(0) through GetSoundName(9) should each return a string that starts with "(", ends with the expected label and ")", and embeds the same picture text for all ten. GetFrameImage(0) through GetFrameImage(14) should each start with the 900-twip header and end with "020000000000}". FindEntry over a crafted data buffer should return true and fill in Type, Length and Value for a matching type, and return false when no entry matches. Ideally these assertions compare against strings captured from the current build, so any accidental edit to a literal during renaming is caught.